Perfect-launch bonus points vanish from the score. When a perfect launch is followed by more scoring in the same chain, the running score is reset to the chain total and the bonus disappears. The bonus should stay in the score through the rest of the chain.

Right now PerfectLaunch adds perfectLaunchScore straight to actualScore and never touches chain_pts. The scoring path that grows the chain bumps chain_cache, adds vl * chain_cache to chain_pts, and then assigns actualScore = chain_pts. That assignment overwrites the value, so whatever PerfectLaunch put into actualScore is lost the next time that path runs. The existing comment at that assignment already warns about this.

I'll have PerfectLaunch also add perfectLaunchScore to chain_pts. Then the later overwrite carries the bonus forward instead of dropping it. I'll keep the direct add to actualScore so the score shown right after the bonus stays correct. I'll also reword both comments.

The other way would be to turn the overwrite into an accumulation. But the chain total is meant to be the score, so I'd rather keep it complete than change how chaining works.

Edge cases still need a look:
- What the else branch does to chain_pts. If a non-chain score resets it, the bonus may still be lost there.
- Whether chain_pts is cleared between launches.

A test should pin down that the perfect-launch bonus is still counted in actualScore after a later chained score.